When a supplier price offer record is set up from the currency price screen, its payment method (SposobZaplaty) stays empty or stale. It should carry the payment method from the matched payment-term row, or an empty string when no term row matched, so offers show the correct payment method.

In this initialization block the term days in tableSLOW_TerminyZaplatyLink18 come from the parent's term lookup, and the record in tableAnalizyOfertyLink0 gets NazwaSkrDostawcy from the grandparent's supplier view. The payment method line is different. It assigns tableSLOW_TerminyZaplatyLink18.SposobZaplaty to itself, which does nothing. So the value DataInitialize loaded from the term row never reaches the offer record, and the record's SposobZaplaty keeps whatever it had before, probably empty for a new record.

The fix is to make the assignment target tableAnalizyOfertyLink0.SposobZaplaty and keep the term table as the source. That matches how the neighbouring NazwaSkrDostawcy field flows into the record. When no term row matches, the source holds the empty string, and the record should take that too. A test should set up a matching term row and check that the record gets its SposobZaplaty. A second test with no matching term row should check that the record ends up with an empty string.